SetValue in CRegistry takes a CreateIfNotExist argument, but the argument has no effect today. When the target key does not exist, the write quietly returns False, even if the caller asked for the key to be created. Passing True should create the missing key in the hive the write goes to, including when ForceCurrentUser redirects writes to the current user, and then store the value.

Today SetValue opens the subkey for writing. When the key is missing, OpenSubKey returns Nothing and throws no exception. The Catch branch only runs when opening throws, for example on refused access, so a missing key never reaches it. The write block later skips when objKey is Nothing and returns False. The existing comments even say that CreateIfNotExist does not apply in this case. The fix belongs right after the open and inside the Try. If objKey is Nothing and CreateIfNotExist is set, I call CreateKey and then call SetValue again with CreateIfNotExist False. The retry goes through the same open and write path, and passing False stops it from recursing without end. The key must be created where the write actually lands, so I pick the hive as HKEY_CURRENT_USER when ForceCurrentUser is on and Key otherwise. The two comments describing the missing-key case need updating to match.

The tests should pin down four things. With False, the call returns False and no key appears. With True, the call returns True and the value reads back. With ForceCurrentUser on and an HKEY_LOCAL_MACHINE target, the value ends up under HKEY_CURRENT_USER. In that forced case, no machine key is created.